In FlexGrid, clicking the check box in a boolean cell should store the new value on the bound item and raise CellEditEnded, just like a text edit committed with Enter. Hovering other cells while an editor is open should not disturb that edit.

The existing grid test only covers text editing. It double-taps a cell, types, commits with Enter, checks the item and the CellEditEnded count, and then checks that Escape cancels. Nothing covers a check box cell. Clicking C1CheckBox runs ToggleAsync, but the grid probably treats the click as an edit and asks the editor for focus. C1CheckBox does not capture its rendered element and does not override FocusAsync, so that call likely does nothing useful, and the toggle may never reach the item. My fix is to capture the element reference in the check box's render tree and override FocusAsync to await initialization and focus that element. That reuses the base focus helper rather than adding grid-specific handling.

The test should pin down three things. First, hover events over other cells while a text editor is open must not break the Enter commit. Second, clicking the checkbox in row 1, column 3 must set Active on the first item. Third, that click must bump the edit count to 2, proving it goes through the normal commit path. Nothing else in the existing flow should change.